Several shared types and helpers that this canvas/grid rendering class depends on have unclear names: the size type and its zero value, the 2D point type, the image type, the application host accessor, and the diagram-object extension helpers. They are being given readable names across the codebase, and this file still uses the old ones. It needs to follow that renaming so the project builds again and the grid and page-size code reads clearly. Page-size reporting, grid tiles, dot and line grids, and layer redraw ordering must behave exactly as they do now.

Today this class describes sizes with cxuS.UxuM and uses cxuS.UxuM.gWu3 as the "no size" value. EMNW returns that value when Client.cCAx() is not a dFt.oFv, and also starts from it when Diagram is null. Grid points are built as Vxq4.vxqL, the tile bitmaps hywg and iywP and the tile parameter of aMNx are typed ox7b.Jx7R, and bitmaps come from nvU.jvX.ev3i().iCx8(...). Grid sizing in QMNi and QMNP calls BWJj and xWJ6 on the size. The redraw path filters items through LJz.CJm.q0mE. Other files are moving these to readable names: the field declarations of this partial class already use global::Quaratia.SizeD, global::Geometry.Vector2D and ox7b.IImage, and neighbouring classes already call AppRuntime.AppHost.ev3i() and LJz.DiagramObjectExtensions. If this file keeps the old names it will not compile against them.

The work is a straight substitution and must not change any logic. cxuS.UxuM becomes global::Quaratia.SizeD, and gWu3 becomes SizeD.Zero. BWJj becomes Snap, and xWJ6 becomes Max. Vxq4.vxqL becomes global::Geometry.Vector2D, including the generic argument to Wgh.zgc.IT4E. Jx7R becomes IImage. nvU.jvX becomes AppRuntime.AppHost. LJz.CJm becomes LJz.DiagramObjectExtensions for both q0mE calls. The arguments, the order of Snap then Max, the BMAA() scaling and the LineHeightOptions.Browser flags all stay exactly as they are.

I write the fully qualified global:: form rather than adding using aliases at the top of the file. The other files already use that form, so staying consistent keeps the code uniform. The prefix also removes any chance that a name like Quaratia or Geometry resolves against something nested under PM6. This file already refers to Quaratia.Platform.RichTextServices unqualified, so the risk is real enough. An alias would also hide the new names again, which is the opposite of the goal.

The main edge case is the sentinel. EMNW's callers probably compare the result against the empty size, so SizeD.Zero has to be the same value gWu3 was, and I want to confirm that. The same goes for IsEmpty(), which GridSize and the size in the other hunk already rely on, and for Snap and Max: each must be the same method under a new name, not a different overload. The comments in QMNi, the right-to-left diagonal dot columns, and the paired start/end points in wMN3 all depend on the arithmetic staying identical. I also want to confirm that the IImage returned by iCx8 is still disposable, since it sits in using blocks.

Other opaque names such as Ix7j.jx7C, gxqi.Qxqy, RMZ.sj and YUv.eU2 are not part of this rename, and I leave them alone to keep the change small. I still need to search the rest of the project for any remaining references to cxuS.UxuM, Vxq4.vxqL, Jx7R, nvU.jvX and LJz.CJm, since further files are changing too. The remaining partial pieces of PM6 must agree on these types.

Tests should pin down the behaviour that must not move. EMNW should return the zero size for a client that is not a dFt.oFv, and the zero size when Diagram is null and W0is() does not hold. The tile built by QMNi should use a 10 × 10 tile size given spacing 10 and square width 1. The dot and line grids should produce the same point lists as before, with line points in start/end pairs and the origin skipped when skipOrigin is set. Beyond that, a clean build is the main check.